While the message generator runs, the progress dialog shows the raw resource template for "lblMessageGeneratorProcessingMessagesTemplate", placeholders and all. It should instead read as a real count, such as which message out of how many is being processed, during both generation and the later import of result files. This lets users see how far a long run has gone.

Right now the text from ResourceUtil.GetResource for "lblMessageGeneratorProcessingMessagesTemplate" goes straight into ShowProgressIcon and UpdateProgressIcon. The counter and total go in separately, as numeric progress arguments. The label therefore never gets its values filled in and shows the template as written. The resource probably has two slots, current and total. I still need to confirm that in the resource files, because string.Format throws if the string uses an index higher than {1}. The other changed files may be updating those resources.

The fix is to format the message at each call site with the same numbers already passed to the progress methods. The first display uses 1 and configuration.GenerationNumber. The generation callback uses ++progress and GenerationNumber. The file-import loop uses ++progress and resultFiles.Count. At each update call I increment progress inside the format call and then pass the updated progress as the numeric argument. The label and the bar then agree. I keep the template in the message variable and format a fresh string each time, so later updates still have the placeholders to fill.

A test should confirm the label shows "1 of N"-style text at the start and goes up in step with the bar. It should also confirm the import phase counts against resultFiles.Count, not GenerationNumber.